When a new immunization contact is saved from the Immunization Contact page, its status does not come back on reopen. The status picked on the page (for example Refer) should be stored with the contact so that the application reopens showing it.

AddOrUpdateImmunizationContact passes the contact straight to SaveImmunizationContact and keeps the ID it gets back. The page sets the ImmunizationStatus object, but the data service probably persists only ctImmunizationStatusID, so that field stays at its default. Reading the contact back and looking its status up by ctImmunizationStatusID then finds nothing. The nutrition topic save already handles this by copying Type.ID into NutritionEducationTypeID before saving. I'll follow the same pattern here and copy ImmunizationStatus.ID into ctImmunizationStatusID just before the save, so every caller gets the fix without touching the data service.

I guard the copy on ImmunizationStatus being set. When it is Nothing, an ID a caller set directly is left alone. I'll update the summary to say the status is stored by ID. A test should save a new contact with Refer set only as an object, attach it to a certified child's application, reopen the family, and check that the same contact ID comes back with status Refer.